The error state of the status message enum is spelled `StatusMessageType.Erro`, a misspelling that shows up everywhere a control reports a failure. The delete-user management control uses it in each of its error paths. Examples are a missing user, a blank reassign or admin user name, and the failure results returned by the delete. The misspelling makes the code harder to read and search. The enum member should be spelled `Error`, and every caller should use the corrected name, so the controls still compile and keep showing the same error messages.

Right now the delete-user control sets `statusMessage.MessageType = StatusMessageType.Erro` in every failure branch. These are the anonymous or null user check in load, the empty `reassignUserName` and `adminUserName` checks, and the `UserDoesnotExist`, `NewUserDoesnotExist` and `UnKnownError` cases of the delete result switch. Each branch also makes the message visible and sets its Chinese text. Nothing else is wrong in those branches. The only problem is the misspelled member name.

I want to rename the enum member itself rather than add an `Error` alias next to `Erro`. An alias would leave two names for one state, and the misspelling would keep spreading. Once the member is renamed, any file that still says `Erro` will fail to compile. That is good, because the compiler then finds every caller for me. This control needs all six references switched to `StatusMessageType.Error`, and nothing else in it changes: the visibility, the text, and `deleteButton.Enabled = false` for the missing-user case all stay as they are. Other controls that use the enum need the same edit. I also still need to check whether a skin or markup file sets the message type as a string attribute, because a rename there would only break at runtime.

A related cleanup in the private-message list renames `PrivateMessageType.System` to `SystemMessage`. The check that looks up the reply button only for non-system messages compares against the new name there, and it should behave the same.

For tests, the useful thing to pin down is that each error branch still shows the message with the error type and the same text. The main check, though, is a clean build.